The layout item type used across the ribbon code exposes its on-screen rectangle, its measured width and its visibility flag under one settled set of member names. Several ribbon classes still reach them through older, inconsistent names: bounds, Bounds, ML, Rectangle, fullWidth, fullItemWidth, mFullItemWidth, IsVisible. The quick-access item strip is one of these classes. It needs to use the settled members so the ribbon builds again. Layout, shrinking, hit-testing, painting, keyboard navigation and key tips must behave exactly as before. No user-visible change is intended.

This class manages a strip of JNSW items plus an optional customizeItem and popupItem. It measures each item with CalculateFullItemWidth and sums the widths. It places the items left to right with ComputeLayout, advancing x by each item's rectangle width, and then adds 2 for the border. When space runs out, Shrink hides the last visible item. Every other routine depends on each item's visibility flag and rectangle. That covers AnyPopupOpen, GetItemAt, painting, the index lookup that scans backwards for the last visible item, the next/previous navigation, SelectLastItem, key-tip assignment, and the x/y lookup that returns ParentAsCommandBase. Today all of that goes through item.IsVisible, item.bounds and item.fullWidth.

The need is a naming consolidation on JNSW. The rectangle is now ml, the visibility flag is mn and the measured width is Width. Sibling classes are being moved to the same names: the column layout code drops ML and mFullItemWidth, the control-box panel drops Bounds and fullItemWidth, and the group code drops Rectangle. Until this class follows, it refers to members that no longer match. The meaning of ml and mn is unclear from the names alone, so I rely on the one-to-one mapping: bounds to ml, IsVisible to mn, fullWidth to Width.

I keep the change purely mechanical and do not redesign anything. I could add forwarding properties with the old names on JNSW. That would keep two vocabularies alive, which is the inconsistency being removed, so I rewrite every access to the three item members in place. The arithmetic stays identical. Shrink still breaks after hiding exactly one item, scanning from items.Count - 1 down to 0. The popup item is still placed at bounds.X plus the accumulated width, with bounds.Height. Layout still adds the border of 2 after the last item. The +6 probe offsets in the tab-area lookups remain unchanged.

Some references must not change. The container's own this.bounds and ribbon.ribbonTabArea.bounds are not JNSW members, so they stay as they are. In Shrink the container accumulates its total into this.Width and adds popupItem.Width. The full-layout path, however, still assigns this.fullWidth = totalItemSize. I need to confirm these two names refer to the same stored quantity on the container. If they differ, the width a shrunk strip reports will diverge from what a full layout reports. The remaining code of the class, including whether Shrink resets the total before summing, also needs a look.

There are some edge cases. customizeItem and popupItem are null-checked before every use, and that stays. GetItemAt tests the popup rectangle without a visibility check, which is unchanged. The minimized-ribbon path still forces hasBigSize to false through !this.ribbon.IsMinimized. A strip whose items all become hidden must still leave AnyPopupOpen false and GetItemAt returning nothing for points inside the strip. The other changed files already move to the same names, but any further callers of the old JNSW members elsewhere in the project still need to be found and updated in the same pass.

Tests should pin down behaviour, not names. Laying out N items should mark all of them visible and place them contiguously, with x advancing by each item's width. The customize item should land 2 pixels after the last item. Calling Shrink repeatedly should hide items from the end, one per call. After a shrink, the hidden-items list should return exactly the hidden ones. GetItemAt, painting and key tips should skip hidden items, and navigation should fall through to the customize item only when it is visible.